The project communication settings page in 120 groups several notification message types that have no matching member in our shared notification-type enum in RentaZo.Common. Examples are document deleted, bidding assignment offered or declined, chaotic content pause requests, schedule changes and member logins. We can't represent or route those notifications today. Every type the page lists should have a stable value of its own, so that settings and notifications covering them can be handled end to end.

The enum already covers many of the page's message types. Several members are aliases of CP-prefixed members, such as ServerPollFails = CPPollingFailed and ServerProcessingFailed = CPDocumentsReimported, and those cover some of the page's names. What's missing is a member for each type the page groups that nothing here stands for. I won't alias these to existing members, because that would merge distinct notifications and make them indistinguishable wherever they are read. Each one gets a fresh explicit number starting at 151. I believe that is after the last value in use, but I need to confirm that no existing member or alias already reaches 151 or above, because a collision would silently map two types to one value. Explicit numbers also keep the values stable if anyone reorders the enum later.

I'll keep the names as the page spells them, including the odd ChaoticContentAssignmentPauaseDnied and PauaseGranted, so that any name-based matching against the page still works. Whether those spellings are intended is unclear. A comment will explain where the block of members comes from. The other code that consumes these types still needs a look, including settings persistence, mappings to the page's groups and any switch over the enum, so that the new values are handled there rather than falling through to a default. A test should pin each new member to its numeric value and assert that all enum values are unique, apart from the intentional aliases.